The slim launcher form has no test covering an update cycle across two starts. When both a newer launcher and a newer simulator exist, the form should download both, leave both staged, and on the next start install the staged simulator version and launch the application. Without coverage, this two-start path could regress unnoticed.

The existing tests exercise the update flow, including the "Instalando nueva versión del ejercicio." status text, but nothing drives Form1Slim through a download on one start and an install on the next. I want a test that uses the Install fixture with the NewerVersions catalog and the current base directory as launcher build. It starts the form and waits until both btnUpdateLauncher and btnUpdateSimulador are enabled. At that point the marker files newVersionReady.launcher and newVersionReady.simulador should name IxroRex_v3.1.zip and Simescar_1.1.0.zip.

For the second start I dispose the form and delete only the launcher marker. Otherwise the launcher update would probably take priority and hide the simulator path. Then I wait for lblSimuladorVersion to read "Versión instalada: 1.1.0". The test pins down three things: jaltalorSW.getSimVersionInstalled reports 1.1.0, the simulator marker is consumed, and iniciado.log eventually appears under install.Application, showing the simulator was actually started. No production code needs to change for this.